Icon collections misbehave in a few everyday cases. Exporting a single icon from a collection to a file follows whatever format the export panel has selected (for example .ico), when the file should be named and typed as the icon is actually written, such as Star.svg. An account with no collections is treated like a failed load, so the workspace bars can go missing. A freshly opened collection does not reliably stay open after switching to another asset tab and back. The collection page should behave the same for new and existing accounts.

Three behaviours meet on the collections page, and I want a test for each. The first is single-icon export to a file. FileTargetExport.ExportSingle asks the dialog service to save under exportData.GetName() with the extension from exportInfo.FileExportGenerator. That generator is the one the shared export panel has selected. If a user last picked .ico there, a collection icon that is really written as SVG would be offered under the wrong name and extension. The fix belongs there: let the item's own generator, if it has one, update the export info before the save dialog is built. ExportAssist.TryUpdate looks like the existing hook for that, though I still need to check what it does when an item has no generator of its own. Keeping the panel's choice as the fallback matters, because other export paths rely on it.

To test this, the fake dialog service in the collections tests has to change. Chosen.SaveAsync currently returns null, which means "cancelled", so a single export never writes anything. I'll have it return the folder it was given, joined with the file name plus the first offered extension. The test switches the panel to the .ico generator and exports one icon called Star. It waits for a third file to appear next to Circle.svg and Square.svg, then checks that Star.svg starts with "<svg". The panel's previous generator goes back in a finally block, because the panel is shared through the locator and later tests would otherwise inherit .ico.

The second behaviour is IconsCollectionsNavigatorViewModel's loader. It returns IconsCollectionsViewModels.Any(), so an account with no collections looks the same as a caught exception. Whatever consumes that result probably treats false as a failed load, and that is likely why the bars disappear and the page's own empty notice does not show. A successful fetch should return true whether the list is empty or not. The catch path still returns false and still keeps any collections added before the failure, and the comment should say so.

The third behaviour is the expander. ExpanderEventBehavior.OnExpanding runs its command on every Expanding event. When a view is rebuilt, for example after switching to the Photos tab and back, the expander template confirms IsExpanded again and raises Expanding on an expander that is already open. The command then runs a second time and can knock the open collection out of its state. Checking AssociatedObject?.IsExpanded != true before executing is the smallest fix, and it leaves a real expansion unchanged. The alternative is to make the command idempotent in each view model. That spreads the same guard across every consumer, while this behaviour is the one place that knows whether a re-raise is happening.

For coverage I want a UI-level test, since these bugs only appear when the real MainWindow and its bars are built. The test closes the splash screen and waits for news data. It signs in, selects the Circle icon, clicks "+ Create collection", waits for one collection holding one icon, and clicks its list item. It then requires three things: the "Collection 1" title inside the top bar, the Circle IconControl on screen, and the left, top and right bars visible. Clicking the Photos tab and then the Icons tab must bring back exactly the same state.

Finally, the test signs in an account with no collections while still on that page. It expects the empty-collection notification and all three bars visible. The window is closed in a finally block so that a failure does not leak into other headless tests. Because the test clicks by translated points, the controls have to be laid out before each click, so every lookup waits for an effectively visible match.